The scanner's durability handler cannot be used on its own. Its dictionary of damage definitions is readonly and never filled, so the scanner cannot create a working handler for itself. The scanner should own a usable handler that tracks its wear through durability and player events.

Today ScannerDurabilityHandler declares mDurabilityDamageDefsToHandle as a public readonly dictionary and exposes it through the DurabilityDamageDefsToHandle override, but nothing in this class ever initializes it. A freshly constructed handler would hand back null to whatever base-class code walks that dictionary. A readonly field can only be set in a declaration initializer or a constructor. I'm adding a parameterless constructor that creates an empty dictionary, the same pattern CutterDurabilityHandler's new constructor uses. I chose a constructor over an inline initializer so the two handlers look alike.

The scanner will construct the handler directly, call the new base Awake to register the event listeners, and call OnDestroy when it goes away. I still need to check that an empty dictionary is handled correctly wherever damage types are looked up, and whether anything is expected to populate it. A test should construct the handler and confirm the dictionary is non-null and empty.